Completing tasks does not reliably run its follow-up work, because that work is started asynchronously and may fail or finish after the lists change. Separately, deleting tasks that have a repeat mode leaves them out of the follow-up handling. Both should cover every selected task.

In the completion path, an anonymous delegate is started with BeginInvoke(null, null) and then the code goes straight on to remove the tasks from _taskList and add them to _completedTaskList. Asynchronous delegate BeginInvoke is probably unsupported on the runtime we target, where it throws PlatformNotSupportedException. Even where it works, the delegate races the list updates that follow it. Calling Invoke() instead runs the work synchronously before the lists are touched. That keeps the order predictable and surfaces exceptions at the call site. The cost is that completing blocks until the delegate returns. I accept that rather than adding a Task.Run, which would keep the race.

In DeleteTasks, the list named repeatTasks keeps only non-project tasks whose RepeatMode is null or whitespace. That drops exactly the tasks that repeat, which contradicts the name. I'll filter on DataType != "project" only, so repeating tasks are included and project entries are still excluded. I still need to check how repeatTasks is used further down, to confirm that repeating tasks are handled correctly there. Tests should check two things. First, the delegate's effects are visible by the time completion returns. Second, deleting a task with a non-empty RepeatMode now includes it in repeatTasks, while a "project" task is still excluded.